In the default technology window, choosing to edit a step of a default group does not let the user edit the step's technology in place. The step's technology page should open embedded in the window itself. While it is open, the group and step lists should be locked, so the user cannot switch to another group or step in the middle of an edit and lose or misapply changes. The page has to build its layout from the host installation's folder and language, the same way the technology editor does everywhere else.

Today the defaults window lists groups in ComboBoxDefaultGroups and their steps in CustomUltraGridDefaultSteps. Editing a step through MenuItemStepsEdit does not open the step's technology page inside the window. What I want is a panel on the form, PanelTechPage, that hosts one TechPage from the BRIVORIO technology editor for the active step. The group box should be disabled until the page closes. Locking the lists is the simplest way to keep the edited step and the selected group in agreement. The alternative would be to handle a selection change in the middle of an edit, which means extra prompting and dirty-state logic.

The tests seed a default group through SeedDefaultGroup, which currently uses the espTechMillContour4x cutting cycle. For this test the step has to open on a real technology page, and that page is built from layout files under the host's Data folder. I'm switching the seed to espTechMillContour1 with the name "Contour". That is probably a cycle whose page layout is reliably present. I still need to confirm that the other tests using SeedDefaultGroup don't depend on the 4x cycle. The step description "Finish contour" and the neutral unit stay the same.

The page locates its layouts and language through the registry keys the installer writes: CurrentPath under SOFTWARE\D.P.Technology\ESPRIT and LanguageID under its Setup subkey. The test has to write those keys itself, pointing CurrentPath at the test's base directory with a trailing slash, and using 1033 for the language. One thing still needs a look: whether writing to LocalMachine works in the test environment, or is redirected, on the build machines. The test data also has to ship a Data folder with the Contour layout next to the test assembly.

The form code needs several pieces. The edit handler builds the TechPage for the active row's cutting cycle, adds it to PanelTechPage, and shows the panel. It disables GroupBoxDefaultGroups, and probably the steps grid and its menus as well. On OK or Cancel it tears the page down and re-enables everything. The edge cases to cover are: no active row, where edit should do nothing; a second click on edit while a page is already open, which must not stack a second page; and closing the window while a page is open.

The test drives the real window through WindowDriver. It waits for the groups to load, selects the seeded group by id, waits for the step rows, activates the first row, clicks edit, and pumps messages with Application.DoEvents. It then records three facts: the panel is visible, exactly one TechPage is hosted, and the group box is disabled. Closing the window afterwards and calling driver.Check() makes sure any failure inside the callback surfaces in the test. The assertions run after the driver has been disposed.